Landing on an island repeats the same start-up work in each landing mode: switching to jungle sound, turning the sea ambience down and gathering the land's skeletons, chests and destructible foliage. The totems and quest landings each carry their own copy. The wanted result is one shared start-of-land behaviour, so the modes cannot drift apart when it changes.

Today ExploreLandingTotems, in its landing setup, plays explore.JungleSound, sets SeaAmbient.volume to 0.11f and stops BoardingSound. It then fills Explore.AllEnemOrAllay, AllChests and AllFoliageDestr via FindObjectsOfType. ExploreLandingQuest has the same block word for word. Both derive from AbstractExploreLogic, so the natural home is a protected static helper on that base class that takes the Explore instance. It has to be static-compatible with FindObjectsOfType, which MonoBehaviour already provides. An instance method would also work, but passing explore keeps it explicit, since the field lives on the subclasses.

Order matters. The helper must run where the old block did: after the counter and bar reset in the totems landing, and before CountLeft(), which probably relies on the freshly gathered arrays. Other subclasses of AbstractExploreLogic may carry a similar copy and still need a look. A test should check that after landing, the jungle sound plays, the sea volume is 0.11 and the three arrays are populated before goals are counted.